Rows in the list grids, such as the IPD advance registration list, can render cramped: short single-line entries end up only as tall as their text plus padding. Every grid row should have a consistent, comfortable minimum height, so the lists are easier to read and click.

In frmIPDAdvRegList, DataGridView1 is configured in two places: the setup block and the routine that adds a row from MyArr. Both set AutoSizeRowsMode to AllCells, turn on wrapping, and give RowTemplate.DefaultCellStyle a padding of (4, 4, 2, 4). Nothing sets a floor on row height. With AllCells autosizing, a row that holds only short text sizes down to its content, which looks tight. Setting RowTemplate.MinimumHeight to 30 in both places, right after the padding, keeps that floor while wrapped text can still grow a row taller.

I set it on the template, and not on each row, because new rows are cloned from the template. Like the padding, it only affects rows added after it is set, so the placement matters. The same line goes into the other list forms that share this pattern, including frmCollectionSummary's DataGridView2. A check should confirm that single-line rows are at least 30 pixels high and that multi-line rows still expand.